Several classes in ElveTro use the same generic names, a `firstThread` field and a `FirstEntryPoint` method, for background threads that do different jobs. Reading stack traces or debugging makes it hard to tell which thread is which. Each thread and entry point should get a name that says what it does.

In ModemCommandReceiver, `start()` creates a thread on `FirstEntryPoint` and keeps it in the public `firstThread` field, and `stop()` aborts that thread if it is set. The method body is a try block that probably reads incoming lines from the connection and passes them to the registered AtCommandListeners. The signal/operator class uses exactly the same two names for a CSQ polling loop that sleeps 5000 ms between passes. With the names repeated, a debugger or log gives no clue which loop is running. I am renaming the receiver's pair to `readerThread` and `readLines`, and the polling class's pair to `signalThread` and `pollSignal`, including its subclass override of `start()` and the `Abort()` calls in its catch blocks.

This is a rename only. The thread-start logic, the null check and the ThreadStartException catch in `stop()` keep their behaviour. Because the field and method are public, I still need to check for outside callers that use the old names and update them. A smoke test that starts and stops the receiver and the signal poller is enough to confirm the behaviour has not changed.